The post-match rewards screen's share button has no test coverage in the battle job test. The test runs a territory-control match through the app and checks the rewards panel, but it never presses share. Pressing share should take a snapshot of the match result. The snapshot view should be given the match's settings and rendered, the share button should become usable again afterwards, and nothing should throw. Without a test for this path, a missing asset or agent wiring for the post-combat snapshot could break sharing and no one would notice.

Today the battle job test writes a garage, replies to the territory-control submit with a BattleResultMessage that carries only completion and rewards, and then asserts the silver, honor and experience texts on the match rewards info panel. The snapshot of the result is never exercised. The host now registers the list and snapshot prefabs through RegisterLists. That includes a PostCombatSnapshotUI built with Game.Snapshot.PostCombatSnapshotScoreView and a BattleScoreSnapshotAgent under it, so this path can now actually run inside the test host.

A score snapshot needs scores to show. So the submit reply has to carry a scores collection of ScoreLineMessage rows. One row is for the player, "standin-player-1" on team "0" with one kill. The other is for "bot-1" on team "1". Each row gets an empty money collection, because the snapshot code probably iterates money and a null there would throw before anything renders. I'll extend the comment above the reply to say that it now also carries the player's and bot's scores.

After the reward asserts, I call view.OnShareButtonClick() and wait with RunUntil. I could assert right after the click, but the agent renders asynchronously and the view is discarded once the snapshot is taken. So the wait condition is that a snapshot was made and held, the view is gone again, and view.ShareButton is enabled. A SnapshotMade helper from the screens tests, typed on PostCombatSnapshotScoreView, records what happened. I'd rather reuse that helper than hook the agent directly here. I'll pass Log as the failure message so a timeout shows what the host did.

The test should pin down three things. First, the settings handed to the view are a PostCombatSnapshotSettings, not some other snapshot's settings. Second, the whole cycle completes, meaning the snapshot is held, the view is released and the button is re-enabled. Third, no host log line beginning with "Exception" appears after the click. For that last check I record AppJobs.Host.Log.Count before clicking and skip the earlier lines, so exceptions from booting or the match itself don't count against sharing.